When a reading is built from composition components, the local holding its result array is named `results2`. That name says nothing about what it holds. It should get a descriptive name, and the sibling reading-builder should match, so both read the same way. Behaviour must not change.

Right now the method starts `results2` as an empty `Elemental.Generalized.Reading.Result[]`. When `compositionComponents` is non-null it replaces that with the array produced by mapping each component through `getResult`. It then passes the array as the final argument to the `Reading` constructor, with flags `NONE` and source `DEVICE`. The "2" suffix hints at a first results variable that does not exist, so the name is simply unclear. I'll rename it to `readingResults` in its declaration, its reassignment and the constructor call. I'll do the same in the other reading-builder that uses the same pattern with `components`, `allResults` and `Reading.Result[]`. The alternative of collapsing everything into a single conditional expression would be tidier, but it mixes a restructure into what should be a pure rename.

Nothing functional moves. The empty-array default when there is no composition stays, and so does the null check. A test should pin that a reading without composition components carries an empty, non-null results array. It should also check that with components present it carries one result per component.